The settings store class has drifted in small ways that make it harder to maintain. Its plain string setter writes the type tag as a literal word. Its hashtable setter writes a literal '#' between entries. Both should use the shared type and separator definitions that the readers rely on, so that saving and loading cannot quietly disagree if one of them changes. The getters for int, long and Color also carry throwaway temporaries. The saved format and every return value must stay exactly as they are now.

Today `set(string key, string value)` builds its entry with the literal "string" as the type tag. Elsewhere the class compares tags against named fields such as `sint32`, `sint64` and `scolor`, and it probably has an `sstring` field for strings. The hashtable setter joins each entry's key and value with a comma, then ends the entry with a hard-coded '#'. A comment there says this is the same '#' separator that arrays use, and that separator is probably held in `ldel`. If either field ever changes, these two writers would keep producing the old format while the readers expect the new one.

I'll switch the tag to `sstring` and the trailing separator to `ldel`. Before that I need to check that `sstring` holds exactly "string" and that `ldel` is '#'. Otherwise the stored text changes and existing files stop loading. `ldel` may be a string or a char, but concatenation gives the same text either way. While I'm in these methods I'll inline the single-use temporaries: the unused-until-return `val` in `getInt`, the long in the next getter, the int and Color pair in the Color getter, and the Color-to-ARGB-string chain in the hashtable setter. Inlining them doesn't change any conversion or its exceptions, so the existing catch blocks and error flags still behave the same.

The tests should fix the exact serialized text. A string set should give key, `kdel`, "string", `vdel`, value. A hashtable holding a Color should give "key,argb#" per entry, with opaque white written as -1. A round trip through getInt, the long getter and the Color getter should return the same values as before.